Segmented Office 2013 ribbon buttons inside a button group get their right-edge corners rounded wrongly: segments that meet the group's right edge round only when no popup tool is associated, the opposite of what is wanted. Separately, appearance resolution can crash when a segment has no popup tool element. Corners should round correctly, and appearance resolution should not crash.

In the corner logic, when the element sits inside a ribbon button group, `flag` is true if this segment's right edge equals the ancestor's right edge. It then adds `Corners.Right` only when `popupTool == null`. That inverts the intended case: the popup-tool segment is the one that should get the right corners when it ends the group. I flip the test to `popupTool != null` rather than rework the whole corner computation, because the edge comparison itself is right. Only the null check is wrong.

Further down, the `else if` calls `popupToolElement.IsHotTrackedSegmentedOffice2013RibbonButton()` without checking whether `popupToolElement` is null. That throws for elements that have none. I add a null guard so a missing element falls into the default back-color alpha branch, which is the same branch as a non-hot-tracked button. Tests should cover right-edge rounding with and without a popup tool, and appearance resolution with a null popup tool element.